The chrono UI code uses local variable names that hide what they hold. The two frames fetched for the gradient and the timer background are called "framee" and "frameebgg". The bar's fill fraction, which drives the cutoff and the red-state check, is called just "value". Anyone reading the star and colour logic has to trace each use back to its source to understand it. These locals should get descriptive names, and the on-screen behaviour of the chrono must stay exactly the same: sprites, colours, cutoff and star transitions.

In the chrono setup, two frames are fetched from FrameData. SpriteFrame.CHRONO_GRADIENT goes into "framee" and is used twice: once for the green foreground gradient sprite in m_gradientSpriteEngine, and once for the grey background gradient sprite in m_gradientBackgroundSpriteEngine. SpriteFrame.UIB_CHRONO_BG goes into "frameebgg" and is used for m_timerBgSpritieId on m_chronoSpriteEngine. Nearby, a later local is already called frameTimerBorder, so the two cryptic names stand out. I'll call them gradientFrame and backgroundFrame.

In the update path, "value" is Lerp(0, 1, Min(0.9, TimerValue * 0.9 / m_fullChronoDelay)). It is the bar's fill fraction. It feeds "_Cutoff" as 1 minus itself, and it is compared against 0.9 to switch the gradient to m_red once the state is TwoStars. The comment above already calls it progress, so "progress" matches the existing wording. I'll use that.

This is a pure rename inside method bodies. Nothing escapes the local scope, so no callers or serialized fields are affected.

I'm keeping other odd names as they are, such as the m_timerBgSpritieId misspelling. That one is a field and may be referenced elsewhere or serialized, which is outside the scope of a local-variable cleanup.

The one place that deserves care is the exact float comparison progress == 0.9f. The comment explains that it works because Mathf.Min returns the 0.9 constant once the cap is reached, and Lerp(0,1,t) returns t. I'm not touching the expression, only its name, so that reasoning still holds.

I also need to make sure each use maps to the right new name. Both gradient sprites must keep using the gradient frame. Only the timer background takes the background frame. Swapping them would compile fine and render wrongly.

The sibling cleanup in other classes follows the same idea: bobAngle and bobOffset in Cow, countOffset in AnimatedTextCounter, speedSquared in Coin, coin in CoinBubble. BlueCoinRing is different. There minVal and maxVal are re-pointed so minVal holds gasTanksMinMax.x. The Random.Range arguments are swapped along with them, so the same values reach the call in the same order.

There isn't much to test for a rename. A check worth having is that the gradient and background gradient sprites still use the CHRONO_GRADIENT frame. The timer background should still use UIB_CHRONO_BG. For timer values at and above the full delay, _Cutoff should settle at 0.1 and the red switch should still fire from the TwoStars state. A quick play-through watching the bar fill and the stars turn off would confirm that nothing visible changed.